When a session is opened, an entry whose events run something risky, such as a command line before connecting, starts running it with no warning. The risky-events option should be respected: ask first, stop the open on Cancel, and not ask again once the user continues and chooses to remember, unless the event changes.

OpenConnection now resolves the entry and refuses a kind that this build's connector cannot open. It then goes straight on to the before-connect events, the VPN and the connector. It never consults the risky-events option, so a CommandLine event runs unasked. EventManager already offers ContainsRiskyEvent and CheckEventSecurityWarning, and the warning signals Cancel by throwing UserCancelConnectionException. I call it right after the kind check, so a refused kind never prompts, and before the before-connect events, so nothing runs before the user answers. I catch that exception and return null, the same way other refusals end. Remembering an answer, and asking again after the event changes, probably sits inside CheckEventSecurityWarning, and I still need to confirm that.

The test sets SessionRiskyEvents to AlwaysPrompt and uses a CommandLine event that writes a file. It pins down four things: Cancel returns null and the file is never written; continuing runs the command; a later Cancel answer is not asked for, so the command runs again; and editing the command line prompts again. The doc comment also needs the new step.